The example's bastion troops panel is never prepared, so training a troop in the bastion can't be exercised end to end. The queued-troop slot on the BastionProduceTroopsPanel prefab needs its behaviour and its unit id set, and the panel needs to know about that slot. Once this is done, a test can train a swordsman, see it queued, and see it leave the queue as a unit.

The example setup registers units and prepares the home scene, but it does nothing to the BastionProduceTroopsPanel prefab loaded from Prefabs/Popups. Its "QueuedUnit1" child has no QueuedUnitComponentBehaviour, and the panel's queuedUnits array is not filled in. So when the bastion's train button opens the panel, the queue has nowhere to show a trained troop. The example's data has one bastion troop, unit 1, the swordsman. I'll add one setup step run after HomeScene. It loads the prefab, attaches the component to that child and sets its unitId to 1. It then gives the panel a one-element queuedUnits array and registers the edited prefab with Host under the same path. Reusing the Child and AddScripts helpers keeps this in line with how the other prefabs are prepared, rather than building the slot by hand. This needs DG.UI.Panels.Components.

A test should select the bastion at (5, 9) and click train, then click the swordsman's TrainUnitButtonBehaviour. It should assert one queued entry, the food drop to 750, and a TrainTroopsR request. Within 8 s the queue should empty and one unit with id 1 should spawn at the bastion. The button's amount label should then read "x1".